Once a user reaches signup step three, the Android back button stays dead for the rest of the session. It stays dead even after they leave through the step-three back image to the login page. Hardware back should be blocked only while step three is on screen and should work normally again once the login page is shown.

PageManager.DisableAndroidHardwareBackButton is a static flag. It is set to true on entering signup step three, and nothing in PageManager ever sets it back to false. The step-three page can only be left through the login page, via its white back image. So the natural place to clear the flag is SwitchToLoginPage: I reset it at the very top, before the method either posts to the main thread or runs directly, so both paths are covered. I'll also update the flag's summary comment. I could instead clear the flag when step three disappears, but that would also unblock hardware back when the privacy web page is pushed over step three. Tying the reset to the login switch keeps the rule simple.

The test extends the existing step-three scenario. It pops the web page back to step three and presses hardware back, expecting step three to stay shown. It then taps the back image in SubscriptionRelativeLayout, goes from the login page to ResetPasswordPage, and presses back, expecting to land on the same LoginPage instance. That proves the block is lifted rather than just that the login page showed up.